The GameManager class is hard to read. Nearly every assignment, call and yield is wrapped in casts that do nothing: a bool cast onto true, this cast to its own type, a string cast onto a string parameter, arrays cast twice to the same type. Several methods also copy this into a local variable and then call members through that copy. I want the class tidied so it reads like ordinary hand-written C#, with every behaviour left exactly as it is, including the comments that explain timing, singleton handling and option scaling. This is a readability change only.

Right now the class runs correctly, but almost every line carries noise. Casts like (bool)(true), (int)(0), (float)(1f), (GameManager)(this) and (object)"..." on Debug.LogError appear everywhere. Results of FindObjectsOfType are cast twice to the same array type. Awake, Start and StartGame each begin by copying this into a local gameManager, then call RememberProfile, HandleDuplicate, cameraObject and gameObject through that alias. In StartGame there is a two-layer cast, ((Component)(GameManager)gameManager).gameObject, that only means gameObject. None of this changes what runs, but it hides the parts that matter: the singleton being set in the constructor, Awake and Start, the -1 frame-rate default, and the volume scaling.

I'll handle it by removing each cast whose target type equals the static type of the expression, or that the compiler would insert anyway, and by calling members on this directly. Some casts have to stay. Object.FindObjectOfType and FindObjectsOfType return Object or Object[], so one cast to the concrete type is still needed. GetComponent(typeof(AudioListener)) returns Component, so its single cast stays too. I'll leave the while loops with checked increments and the colors != null guards in _UpdateOptions as they are. Turning them into foreach would be a larger rewrite than this cleanup needs. HandleDuplicate already uses foreach a few lines below, so mixed styles are fine for now.

Some removals need care rather than mechanical deletion. In _UpdateOptions, dropping the cast on QualitySettings.currentLevel only compiles if OptionManager's levelOfDetail is already a QualityLevel. I still need to check that field. If it is an int, the cast has to stay. In HandleDuplicate, the array currently passes through an (Array) cast before UnityScript.Lang.Extensions.get_length. Without it the call gets a GameManager[] directly, so I need to check which get_length overload binds and whether it still counts elements the same way. The ternary for AudioListener.volume mixes a float branch with the int literal 0. C# promotes that to float, so removing the outer float cast keeps muted volume at 0 and 75 at 0.75.

Calling SendMessage("Initialize") straight on the PlayerTarget result works because SendMessage is a Component method. The Behaviour casts on the post-effect arrays are also unneeded for enabled, as long as those effect types derive from Behaviour, which they must for the current casts to compile. The yields change from yield return (object)(null) to yield return null, and from a cast WaitForSeconds to a plain one. The coroutine still pauses one frame, or one second, at the same points.

Two small behaviours must stay the same. First, with the local alias gone, Awake still sets singleton before FindManagers and RememberProfile. Start still sets it before HandleDuplicate, so duplicate handling still sees the newest instance as the singleton. Second, Update's !cameraObject check still goes through Unity's implicit bool operator on UnityEngine.Object, so a destroyed camera still counts as missing. Dropping the explicit (bool) cast uses that same operator, not a plain reference null check.

No other file should need changes, since the public signatures stay the same. There is no new logic to test, so checking means making sure nothing moved. The project should compile cleanly, especially the QualityLevel assignment and the get_length call. In a quick play-through I'd confirm that a duplicate GameManager still logs "Duplicate GameManager" and leaves the newer one in place. Toggling pause and the map should still set Time.timeScale to 0 and back to 1. Mute should drive AudioListener.volume to 0. Each option toggle should still enable or disable its post-effect component.